In the Monday/Sunday timestamp test, the Monday start is built through locals named `str0` and `dateTime2`. These names say nothing about what they hold, and they sit next to a log label "mondayStr". The locals should have names that describe them, and the test's behaviour and output must not change.

Right now the method formats `dateTime` as "yyy-MM-dd" and appends " 00:00:00" to get the start of Monday. It logs that string with the label "mondayStr:", parses it with `Convert.ToDateTime`, and logs its Unix value through `TimeUtil.DateTime2Unix`. The intermediate names `str0` and `dateTime2` don't match the comment or the log label, and they don't line up with the Sunday end-of-day line that follows. Anyone reading has to trace the expressions to see which value is which.

This is a pure rename. I'll call the string `mondayStr` so it matches its log label, and the parsed value `mondayStart`. The "yyy-MM-dd" format, the log texts and the Sunday line all stay exactly as they are, so the output is identical. These are method-local variables, so nothing else needs updating. The check is simply that the "mondayStr:", "dt:" and "dt2:" logs still print the same values as before.